This sales-listing routine mixes two namespace prefixes for the same formatting helpers. It calls the date formatter through JalviZa.Converter and the currency formatter through Eldatix.Converter. Those prefixes tie the code to particular assembly or namespace names, and the project is consolidating on a single Converter that this code reaches without qualification. Until the references are unified, the module breaks or drifts whenever either prefix changes. The goal is for the sale date and all the AOA amount texts to be formatted through the one shared Converter, with the same output as today.

As it stands, each row read from Rst3 fills an nnn50 record. The registration date goes through JalviZa.Converter.FORMATAR_DATA_DD_MM_AAAA_SEPARADOR_TRACO(CDate(Rst3(3))). The six monetary text fields each call Eldatix.Converter.COLOCAR_NO_FORMATO_CLIENTE with False, "AOA" and 4. Those six are ValoreVendaSemImpostoTexto, ValoreVendaComImpostoTexto, ValorPagoCaixaTexto, ValorPagoBancoTexto, ValorPagoPrazoTexto and ValorLiquidoDaVendaTexto. So one loop body depends on two differently qualified Converter types, and that is the fragile part.

The need is to make this code refer to a single Converter by its unqualified name. I could pick one of the existing prefixes and apply it everywhere, for example using JalviZa for both. But that would still hard-code a namespace into every call. The cleaner path is to drop the qualifier entirely and let the file's imports or the project-level imports resolve Converter. That assumes the Converter being resolved actually exposes both FORMATAR_DATA_DD_MM_AAAA_SEPARADOR_TRACO and COLOCAR_NO_FORMATO_CLIENTE with compatible signatures. I still need to confirm that.

Ambiguity is the edge case I worry about most. If both the JalviZa and Eldatix namespaces remain imported and each defines Converter, the bare name will fail to compile or will bind to the wrong type. I need to check the Imports at the top of this file and the project's imported namespaces, and make sure exactly one Converter is visible. Other files probably use the same prefixes, so they may need the same treatment. I'll check before assuming anything. The arguments stay exactly as they are: CDate(Rst3(3)) for the date, and False, "AOA", 4 for the amounts. DataHoraVenda keeps copying DataRegisto, so it inherits whatever format the date helper produces.

The surrounding logic does not change. ValoreVendaComImposto is still ValoreVendaSemImposto plus ValorIVA, and the FoiEfectivadaPP branch is untouched. Only the qualifiers on the helper calls differ. That means any behavioural difference could only come from the unified Converter implementing the helpers differently from the old ones.

A test should pin down the output format for a known row. It should cover a date that produces a day-month-year string with dash separators. It should also cover amounts formatted in AOA with four as the last argument, including a net value of 1000 with IVA of 140, whose total of 1140 is formatted the same way. Comparing those strings against what the previous helpers produced confirms that consolidating on one Converter changed nothing visible.